The AS/400 branches of the DB2 type-size limits rely on bare, unexplained identifiers such as dp, c7, dm, ds and dj. It is unclear which maximum each one represents, and the same values recur in more than one place. These limits should be expressed as clearly named, shared constants so the AS/400 column-size maxima are readable and kept consistent between the files that use them.

Today, the switch that picks a maximum size per type and platform returns literals for MVS and the fallback case, such as 32704, 254, 32700, 32766 and 32672. For AS400 it assigns opaque names instead: dp for long varchar, c7 for graphic, dm for vargraphic, ds for long vargraphic, and dj for varchar. The same dj, c7 and dm show up in the bound-selection code elsewhere, where varcharBound, varbinaryBound, graphicBound and vargraphicBound are set for AS400. A reader can't tell what these names mean, and nothing guarantees the two sites agree beyond reusing the same cryptic name.

I'll replace each with a named member on DRDAConstants: DB2TYPE_MAX_LONGVARCHAR_SIZE_AS400, DB2TYPE_MAX_GRAPHIC_SIZE_AS400, DB2TYPE_MAX_VARGRAPHIC_SIZE_AS400, DB2TYPE_MAX_LONGVARGRAPHIC_SIZE_AS400 and DB2TYPE_MAX_VARCHAR_SIZE_AS400. I'll use them in both this switch and the bound-selection code. Varbinary reuses the varchar constant there, matching its current use of dj. Those constants need to exist in DRDAConstants and carry exactly the values the old names held, so behaviour is unchanged. I'll leave the MVS and default literals alone to keep the change small. The unrelated ConnectionSession edit, which constructs InterruptCheckedRequest directly in place of this.ba(), goes along with it. A test should assert that the AS400 maxima for each of the five types come out identical to before, and that the bound code and this switch agree.